The customer search page (CustSearchList) cannot yet look customers up the way staff need. Staff should be able to enter a customer name, a phone number or a contact person's name and get a paged grid of matching customers. Each row should show the customer's main contact and the employee responsible for the customer. A search with every field empty should be refused with "请至少输入一个查询条件！" instead of listing everything. This matters because staff often know only a phone number or a contact person, not the customer's exact name.

The customer data-access class has updates such as UpdateEscOwer, but nothing returns a page of customers together with a contact and an owner. I'll add GetCustomerEmpList(pageSize, pageIndex, strSort, strWhere, out totalCount) and a matching pass-through in the business layer. The page builds strWhere as " AND ..." and it is appended after WHERE 1 = 1. For paging I'll call the existing "Pagination" stored procedure with its @QueryStr, @PageSize, @PageCurrent and @FdOrder parameters, rather than writing ROW_NUMBER SQL by hand. That way sorting and record counts should behave like the other lists that probably use it. totalCount comes from the @RecordsCount output.

The hard part is the contact. A plain join to CUST_CONTACTMAN would repeat a customer once per contact, which breaks paging and counts. So I'll join on a TOP 1 subquery that skips deleted contacts (CCM_DEL_FG = 0) and puts the one with CCM_CHIEFLY_FG = 1 first. Both the contact and EMPLOYEE joins are LEFT joins, so customers with no contact or no owner still appear. An empty sort falls back to CUS_NM_LINE.

A contact search will filter on CM columns, so it matches only against the chosen main contact. That is fine for new customers, which have one contact. The test should work over HTTP. It creates two customers that share a unique name stem and have different phones and contacts. A name search should return both, and a phone search or contact search should each return exactly one. An empty search should show the refusal message. The NewCustomer test helper also probably needs to post hdnCustNameKey, the way the save script fills it, so that the customers it creates are stored the way real ones are.